Two gaps in how the library reports state. A contact added in-memory can only be confirmed by counting every contact through the banking layer. It should be possible to look a contact up directly from the contact collection by user ID, bank code and security media type, and to check that collection's count after a delete. Also, when the bank refuses a single SEPA transfer for an account with code 9210, the caller must see the failure clearly. The result code, the "message has been sent" state and the bank's error text must all be reported, and each order must stay marked as not accepted. Without that, a rejected payment can look as if it went through.

The in-memory contact test currently checks `bank.Banking.GetContacts("").Count` before and after `bank.Contacts.Delete(contact)`. A count only proves that some contact exists. I want to show that the same instance can be found in the contact collection by user ID "max", bank code "12030000" and `SecurityMediaType.PinTanConnection`, so the test should assert identity with `Assert.Same`. After the delete, it should check `bank.Contacts.Count` rather than going through the banking layer. The lookup on the collection and its count probably need adding or exposing, and they have to agree with what `Delete` removes.

The "not permitted" test currently uses `RetrieveBalance` against account 1 and expects 9210 with an HKSAL message. The real risk is a payment whose rejection is not visible, so I am moving this test to `SendRemittance` with `TransactionType.SinglePayment` and one order. The expected results are: `Send` returns false, `ResultCode` is 9210, `HasMessageBeenSent` is true, the error mentions HKCCS, and the order's `Accepted` is still false. That last check matters most, because the code that marks orders accepted must only run on success, never after a 9210 reply. The test bank's simulated segment permissions probably need adjusting so HKCCS is refused for account 1. I still need to check whether HKSAL stays refused there, since other balance tests may rely on it.